The method that handles spoken commands in ChatServer is still named as if it only deals with pet orders. It also handles banker speech and the "guards" call, so the name misleads readers. Rename it so the name covers every spoken command it handles, with no change in behavior.

After speech is relayed to nearby players, the chat handler passes the connection, the speaking mobile and the text to HandlePetCommand. Its summary says it covers banker speech, "guards", and orders to all followers, and it tries anything else as an order to a named follower. Only the last two involve pets, so the name no longer matches what the method does. Someone looking for where "guards" is handled would not look in a method named for pets.

HandleSpokenCommand matches the summary and the existing comment about spoken orders. It is a private method, so the rename affects only its declaration and the single call site in this class. The parameters, the case-insensitive matching and the stripping of trailing periods and exclamation marks all stay the same. No test needs to change, though existing chat tests should still see banker, guards and follower commands work as before.